When a player who has already bound an email opens the bind-email panel, it shows the "Bind Your Mailbox" title but the registered address and the unbind button do not actually appear, so there is no visible way to see or remove the bound email. The bound state of the panel should display the registered email and the unbind control. The tests should also catch this, not just read the text fields.

In BindEmail, the branch for a profile with isEmailBinded sets RegisteredEmail_text active, fills it with the profile's Email, and hides ButtonBindNow. It never activates DialogBindYourReminder. My guess is that the registered email text and the unbind button sit under that reminder dialog in the hierarchy, or depend on it being active. That fits the symptom: the text value is correct, but the player sees nothing. The existing test misses this because it only checks the title, the text of RegisteredEmail_text, and the popup reached by calling OnClickUnbindMailBox directly. Reading a text value says nothing about whether the object is on screen.

The fix is to activate DialogBindYourReminder in the bound branch. I want to leave the unbound flow alone. I could instead reparent the email text and the unbind button out of the reminder dialog, but that means a scene edit and touches layout the unbound flow relies on. Turning the dialog on in code keeps the two states consistent with each other. I still need to check that nothing else in that dialog becomes visible when it shouldn't. ButtonBindNow is already hidden explicitly in that branch, so that one should stay out of sight.

For the tests, after the register-then-reopen sequence I'll assert that both RegisteredEmail_text and UnBindButton are shown, not just that the text matches. With the reminder dialog now active in more situations, the bare name ButtonBindNow may resolve ambiguously. So in both the success and failure tests I'll click it by its full path, BindEmailPanel/DialogBindYourReminder/ButtonBindNow. That also ties the button to the dialog it is meant to live in. The rest of the flows, including the error messages and the unbind popup, stay as they are.